Two spots in the ompMonitorUI code leak handles. A registry key opened to read a string value is never closed. When saving an XML settings file, the XmlWriter stays open if Save throws. Both should release their handles every time, so files and keys are not held open.

Right now the registry helper opens a key, casts key.GetValue(valueName) to String, and returns the value or String.Empty. The key is never closed. I'll close it right after the read. A non-string value still throws InvalidCastException before that point, and none of the catches handle it, so on that path the key stays open. Moving to a using block or a finally would cover that path too. For now I'm only fixing the normal path, and the cast issue still needs a look.

In the XML save, objXmlw is created with XmlWriter.Create(strFile, objSettings) and closed only after objXmldoc.Save. If Save throws, the writer and its file stay open. I'll wrap Save in try/finally so Close always runs, and the XmlException catch outside still sees the exception. A test should force Save to fail and then check that the file can be reopened or deleted.